The ignore attribute accepts an ExemptInDebug flag, but passing it does nothing today: marked items are still ignored in Debug builds. In Debug builds that flag should lift the ignore, the same way ExemptDebuggerAttached does when a debugger is attached.

The IgnoreAttribute constructor builds a dictionary from flag names to ExemptDelegate callbacks. It ORs into Exempt the result of every flag it recognises. Only ExemptDebuggerAttached is in that dictionary. Any other flag, including ExemptInDebug, is dropped silently by the ContainsKey filter. So the fix is to register ExemptInDebug with a callback that reports whether this is a Debug build.

I want a small private static method that uses #if DEBUG to return true or false, and I pass it as a method group. An inline anonymous delegate would need the preprocessor directive inside the dictionary initializer, which reads badly. One catch: DEBUG is decided when this assembly is compiled, not the assembly that uses the attribute, so a Release build of this library ignores even when the callers are Debug builds. That is probably acceptable, but I should check. A test should confirm that Exempt is true for ExemptInDebug in a Debug build and false in a Release build, and that unknown flags still leave it false.